The daily-event top-ten parser keeps each field it has just cut from the server reply in a local called TempString2. The name says nothing about what the variable holds, and it sits right beside TempString, the buffer it is copied from. That makes the name/score/gold/card/id parsing harder to follow than it should be. I'd like the variable renamed so it reads as the current field's value. The naming should match the other leaderboard parsers, which are getting the same treatment. Behaviour must not change at all.

TopTenDailyEvent walks the downloaded string AllDL one character at a time. When it reaches a '/', it increments SlashCounter, copies TempString into TempString2 and strips the slash. If the result is non-empty, it routes the value by position. Position 1 goes to the name text, which is white unless it equals MyNameString. Positions 2 and 3 go to the score and gold texts, parsed with int.TryParse and formatted as "N0". Position 4 selects the card sprite, with "dummy" meaning an empty slot. At position 5, outside that non-empty check, a non-"dummy" value becomes the GpLayID on the row's GplayIDInfos, and StringCounter advances. TempString2 is read in every one of these branches. Its name does not say that it is the cleaned value of the field just completed, and "2" does not set it apart from TempString in any useful way.

The fix is a plain rename to FieldValue. The sibling parsers in Highscore_Leaderboard, LederboardRanking and GetPlayerProfileGplayID are moving their successLogin4/PlayerPrefsValue4 pairs to CurrentField/FieldValue. Using FieldValue here gives the same concept one name across all four files. I am leaving TempString alone for now. It is the running buffer, the counterpart of CurrentField elsewhere, and renaming it too would be reasonable. But its name is at least not misleading, and this change stays narrow. I also leave the logic as it is. That includes the nested FieldValue != string.Empty check under SlashCounter == 4, which repeats the outer test, and the assign-then-Replace pair that could be one expression. Folding either of these would be a separate cleanup and would make the rename harder to review.

The rename has to reach every use: the declaration, the assignment and Replace, the outer emptiness check, the MyNameString comparison, both TryParse calls, the "dummy" checks in the card and id branches, the Resources.Load path "Cards/" + value, and the GpLayID assignment. If one is missed, it either fails to compile or leaves a stale reference. The variable is a local, so nothing outside the method can depend on the old name. I should still confirm there is no other FieldValue in scope that would shadow it or collide with it.

Nothing should behave differently, so a test should feed a known reply and check that the output matches what the old code produced. A reply like "Ann/1200/35/Card1/abc/" should fill row 0 with the name, the formatted score and gold, the Card1 sprite and the id abc. A row with "dummy" as its card and id should keep the dummy branch's placeholder handling and should not overwrite GpLayID. An empty field should still count toward the five.